When creating a new budget version, internal or external, an exception thrown while copying the version leaves the transaction neither committed nor rolled back. Partial writes and locks may stay open. Any failure during version creation should roll back the transaction and still reach the caller with the original exception intact.

Both creation paths open a transaction with ADB.GetTransaction() and pass it to CrearInterna or CrearExterna. The comment notes that the static overload only writes through the transaction and never commits or rolls it back, so the calling method owns it. When the returned id is null, the later code rolls the transaction back, but an exception thrown inside the copy escapes before any of that code runs. The transaction is then left dangling. I don't know from here whether an outer handler disposes it, so that still needs a look.

The fix I want is narrow. I wrap only the CrearInterna or CrearExterna call in a try, call ADB.Rollback(transaction) in a catch, and rethrow with a bare throw so the stack trace survives. Wrapping the whole method would risk a double rollback alongside the existing null-id and success branches. To allow this, the id variable is declared before the try. A test should make the static overload throw, then assert that Rollback is called once and that the same exception still reaches the caller.